When the scaffolding check adds missing cross braces ("Il manque des diagonales"), the parts list does not pick up the restored braces, and the project is not flagged as modified. The check's fix should count in the parts list and mark the project so it gets saved.

PlaceCrossBraces picks LeftTopToRightBottom for bays whose index is a multiple of 10 and LeftBottomToRightTop for the rest. If NeedCrossBrace is false, it clears to None. It writes the crossBraceStreet field directly, and the comment on it says so: this skips parts list invalidation and the modified flag. So once the check puts braces back, the cached parts list keeps the old counts and Project.Modified stays false. Setting a cell's CrossBraceStreet to None by hand does change the list. I assume that goes through the property setter, but I still need to confirm it.

The fix is to assign through the CrossBraceStreet property in both branches, so the setter's existing side effects run. Repeating the invalidation and MarkProjectAsModified calls inside this method would only duplicate what the setter does. The comment about direct writes has to go. The orientation choice itself stays the same. A test should remove one brace, reset Modified, and call PlaceCrossBraces. It should then check that the parts list matches the original and that Modified is true.